Three bugs in the player's abilities. The blink cooldown fill starts only partly full when cooldown reduction is active. When the force drag drops a held enemy because PΥRΔM runs out, the next held enemy is skipped that frame. Blink lands a third of a unit short of the spot it found valid. Each makes abilities feel wrong.

The blink cooldown fill divides the remaining time by blinkCD. But nextBlinkUse was set with CooldownReduction applied, so the denominator is the unscaled cooldown. The existing comment says so: at a reduction of 0.5 the fill starts at 0.5, not 1. I'll divide by PlayerStats.Instance.CooldownReduction times blinkCD, so the fill runs from 1 down to 0 whatever the reduction is. The countdown text already uses nextBlinkUse alone, so it needs no change.

In the force-drag loop, dragging.RemoveAt(i) followed by continue moves the next enemy into slot i, and the loop's increment then steps past it. Using RemoveAt(i--) keeps the index on that shifted element, so the enemy is still processed this frame.

In the blink destination search, pos steps back by direction.normalized / 3 on every pass, even the pass that just set validPos. So the player lands one step short of the checked spot. The loop probably ends once validPos is true, so I'll only step back when the position is not valid.

Tests should check three things. The fill starts near 1 with a reduction applied. Both of two dragged enemies are handled when the first is dropped. Blink ends at the validated point.